Several members that this file uses have names that say nothing. The packed binary's folder path is read as `_f288c_`. Its image loader is `_f191a_`. The file dialog's preview/option control position is set through `_f3c7f_`. Anyone reading the preview lookup or the HTML export path logic has to trace each one back to its definition to learn what it does. These members should be renamed to say what they mean, and every caller should move to the new names. Behaviour must not change.

The preview code does two things. When an item's `BinFileName` lies directly in the packed binary's folder, it asks the packed binary whether it holds that entry, and if so it loads the image into `item.preview`. The export code does a similar check. It compares `Path.Combine(folder, GetFileName(sih.file))` against `sih.file` without regard to case. Then it builds a relative line from the folder path, starting at its last "\html\" segment. The comment there notes that a folder with no "\html\" makes Substring throw, and the catch opens the save dialog. That behaviour has to stay exactly as it is. The folder checks go through `_f288c_`, the image loads go through `_f191a_`, and the save dialog here sets `_f3c7f_` to `OptionControlPosition.Bottom`.

I'm renaming in place instead of adding wrapper properties next to the old members. Wrappers would leave two names for one thing, and the meaningless one would keep turning up. The new names follow what the code already uses them for. `_f288c_` becomes `DirectoryName`, since it is combined with a file name and searched for "\html\". `_f191a_` becomes `ReadImage`, since its result is stored as a preview. `_f3c7f_` becomes `PreviewControl`, since it takes the option control position. I'll leave the other odd members in this file, such as `_f3c7e_` and `_f1c5d_`, for later, to keep this pass small.

The dialog property is set in many places: library open and save, DXF import, export, .bin print output, log file and circuit save. All of those call sites have to move to `PreviewControl` at the same time, or the build breaks. Probably the declarations themselves need renaming as well, and any reflection or string lookups on these names still need a look. A test should check that the preview still loads from the packed binary, and that a folder without "\html\" still ends up at the save dialog.